This class no longer compiles against the current shared utility library. `XLRange.FromFullyQualifiedString` has new parameter names, and `BasicValueType` has renamed its members. The scanned-input code needs to build again and keep resolving cell ranges and correlation-instance text the way it does now.

Right now `ScannedModelInput` calls `XLRange.FromFullyQualifiedString` with the named arguments `cellText:` and `app:`, and its correlation lookup switches on `BasicValueType.String` and `BasicValueType.Integer`. The library these come from now probably calls those parameters `s` and `p_ExcelApplication`, and the enum values `Text` and `Number`, so this file stops compiling. I could switch to positional arguments to avoid the churn. I'll keep named arguments instead, to match the rest of the codebase and to guard against argument-order mistakes.

Behaviour should stay the same. Text values still get quoted, numeric values still go through `ValueAsInteger`, and any other type still leaves retval unset and caches Nothing. One open question is whether `Number` now also covers non-integer values that `Integer` used to exclude. I need to check that, because it would turn fractional values into integer strings. The sibling classes (stat functions, outputs) need the same renames. A test should confirm that text and integer instances produce the same strings as before.